The scene builders each have their own way of making a clickable thing. The animator stage uses a local hotspot helper. The parlor and camera jobs use CameraKit. The data room wraps canvases through DataJobsData, and the gong builds counter outcomes through AnimatorData. They all do roughly the same job: place a point, attach a hotspot, and hang a "Use" outcome canvas on it. Each does it slightly differently, which makes scenes hard to compare and hard to change. I want every job file to build points, hotspots and counter outcomes the same shared way, with the generated scenes unchanged.

Right now the animator stage builds its doors with OutcomeHotspot. That helper takes a name, a parent, a canvas from OutcomeData.Canvas and OutcomeData.Node, and a Vector3 position. Entrance points come from CameraKit.Point. The gong's EventTrigger gets its counter outcomes from AnimatorData.CounterOutcome. StageProp picks between OutcomeHotspot and a bare Kit.Go depending on clickable, then sets the position either way. Sibling files repeat the same idea with CameraKit.Thing, CameraKit.Action and DataJobsData.Canvas. So one concept has at least four spellings, and each carries its own defaults.

The fix is to route everything through one set of general building blocks in Kit. Kit.Point places a named object from x and y. Kit.Hotspot attaches the hotspot to an existing object. Kit.Verb names the verb, here "Use". Kit.OutcomeCanvas and Kit.OutcomeNode build the canvas. Counter outcomes go through OutcomeData.CounterOutcome with an explicit counter, change type and value. Making every argument explicit is wordier than the old helpers. The gain is that nothing is hidden: the canvas flag (false), the node delay (0f) and the null condition slot sit at the call site. I could instead keep OutcomeHotspot and make the other files call it. But it bundles object creation with hotspot wiring, and that is exactly what StageProp has to work around.

Splitting creation from wiring lets StageProp become simpler. It always creates the object with Kit.Go and sets the position. Only when clickable is true does it attach a hotspot with a "Use" verb running AnimatorData.Animate(name, "Use"). Both branches now produce an object of the same shape. The one difference is the hotspot, which is what the flag means. The hotspot is now added before the SpriteRenderer and Animator instead of at creation time. I'll check nothing depends on component order, though probably nothing does.

There are details to preserve. The door node keeps the name "Go", the canvases keep their titles "To The Stage" and "Back To Joey", and the change-scene assets keep "GoToScene" pointing at AnimatorStage and FirstScene. Kit.Point takes only x and y, and the old positions all had z of 0, so the positions should carry over. Whether Kit.Point sets z to 0 still needs a look. For the gong, increment by 0 is what I'm passing. I need to confirm that matches what AnimatorData.CounterOutcome did, or the triggered, begun and ended counters would change behaviour. GameData.Counter must return the same asset for the same name, or the gong would end up with duplicate counters.

The same move has to happen in the data room, the parlor and the camera files. There, CameraKit.Point, CameraKit.Thing, CameraKit.Sequence and DataJobsData.Canvas calls become the shared forms. The camera file should then no longer need the NodeEditorFramework import. Once nothing calls them, OutcomeHotspot, AnimatorData.CounterOutcome and the CameraKit helpers can probably be deleted, but only after searching the rest of the project for stragglers.

A test should build the animator stage and compare it with the previous output. Stage Door and Joey Room Door should each sit at the same coordinates and carry a "Use" verb. That verb's canvas should hold one node whose change-scene action targets the right scene. Each clickable stage prop should have exactly one hotspot running its Animate outcome, and props built with clickable false should have none. The gong's EventTrigger should reference the triggered counter, plus "Begin" and "End" entries pointing at the begun and ended counters with an increment change.